Three doc comments on the template 50 key classes (MeaPartPanel, ResourcesTelrozoMeasurements, ResourcesTelrozoAuxGeoType) mention "the tree" giving no numbers or holding no texts. That refers to something a reader of the code cannot see. The comments should describe only what the classes contain.

Three summary comments explain themselves by pointing at "the tree". MeaPartPanel's says the tree gives its keys no numbers, so they run 1 to 12 in order of use. ResourcesTelrozoMeasurements's says the tree holds no texts, so each entry is its own name. ResourcesTelrozoAuxGeoType's says the tree gives no numbers, so the values run 1 to 21. Someone maintaining this code has no tree to look at. The remark only raises the question of where the values came from, and the facts that matter (the numbering ranges, the resource-class nature, the comparison with keys) stand on their own.

I'll cut the tree clauses and keep everything else in each comment: 1 to 12 and 1 to 21 in order of use, and each entry being its own name. Only comments change, so there is no behaviour to test beyond the build still compiling. Other classes in this file, and files changing alongside it, probably carry the same wording and are worth a search for "the tree".